The IIS helpers crash when there is nothing to find. Listing sites throws if the IIS root entry can't be opened. Asking for a site's log folder with an unknown site name throws a null reference. Both should return an empty result: an empty array of site names and an empty log path. The listing loops should also release each directory entry they walk.

In the first site-listing method, GetRootEntry can come back null, for example when IIS isn't there. The code then touches iis.Children and throws. The log-folder method calls iis6Assist.GetSiteConfig(name, out id). For an unknown name, info is null, and the format call reading info.SiteLogDir throws. The comment there already says so. I'll guard both with early returns: an empty string array for the listing and string.Empty for the log path. Callers can then treat "nothing" as an ordinary value and don't need to catch exceptions.

Both listing loops build DirectoryEntry children and never release them. After each one is inspected I'll pass it to Dispose(item). The root is still closed as before. I'll rewrite the stale comment on the log method to describe the new return. Tests should cover a missing IIS root returning an empty array and an unknown site name returning an empty log path. Other callers that expect an exception here probably need a look.